The Gerber export code is hard to read because its local names mislead. In the rectangular and rounded-rectangle pad branches, `padW` holds only a built-in default, while the real pad size lives in `padW2`/`padH2`. The drill writer uses a cryptic counter name and a temporary used only once. Please rename these so each name says what it holds. Related spots elsewhere in the project should get the same tidy-up. Exported Gerber and drill output must stay byte-for-byte identical, because fabrication files depend on it.

Today the `PinShape.Rect` branch first sets `padW` to a fallback width: 1.7 when the pin has a hole, 1.6 when it doesn't. It then computes `padW2` and `padH2` from `PadWidth`/`PadHeight`, falling back to `PadDiameter` and then to the defaults. For a hole pin the height default reuses `padW`; otherwise it is 1.2. After that it swaps the two values when the effective rotation is within 1 of 90 or 270, and it builds the aperture key and definition from `padW2`/`padH2`. The `PinShape.RoundRect` branch repeats the same logic with the same names. So a reader sees `padW` and assumes it is the pad width, when the width that actually ships is `padW2`. The fix is naming. The logic itself is correct.

I'll rename the fallback to `defaultPadW` and let `padW`/`padH` hold the resolved, possibly swapped size. The swap tuple, the key interpolation and the `ToString("F3", culture)` calls then use the new names. The format strings, the `EncodedStrings` calls and the "X" separator all stay as they are.

The one real trap is the hole-pin height fallback. It currently reads the default width, not the resolved width. After the rename, `padW` means the resolved width, so that fallback must point at `defaultPadW`. If it pointed at `padW`, a hole pin with only `PadWidth` set would quietly get a pad height equal to its `PadWidth`. I'll check this in both branches. I'll also check that the swap still happens after resolution and before the key is built, so pads that end up the same size still share one key.

Both branches are nearly identical, which invites pulling size resolution into a shared helper. I'm not doing that here. This pass is meant to change names only, with no change in structure, and a helper would widen what needs reviewing for a file whose output goes straight to a fab house. It can come later as its own change.

In the Excellon part, `tIdx` becomes `toolNumber`, since it is the number formatted as `T{...:D2}` for each sorted drill size. In the coordinate loop, the one-use `toolCode` local goes away and `toolIds[size]` is appended directly. The dictionary is filled for every entry of `sortedSizes` and the second loop walks the same list, so that lookup can't miss. The same kind of cleanup goes into other files. `NumericPropertyStepper` inlines its `"F" + decimalPlaces` format string, and `BoardOutlineParser` renames `relPath` to `normalizedPath`, which is what it builds. Other spots may follow the same pattern.

To test it, I'd compare generated output before and after on a fixed board. For apertures, I'd cover rect and round-rect pins with and without holes, with only `PadWidth`, only `PadDiameter`, and neither set. For each I'd include effective rotations of 0, 90, -90 (which normalizes to 270) and the 45+45 case. One test should target a hole pin with `PadWidth` set but no height, so the fallback height is pinned to the default and not to the explicit width. For the drill file, tool declarations should stay numbered T01 upward in ascending size order, and each hit group should still follow its tool line.